When a new microflow object is placed on the canvas, the collection that receives it is picked from the drop location alone. The lookup needs to be able to skip a particular object, for cases where one is being moved or resized. That way an object never lands inside itself or inside the wrong container. This call site should keep its current behaviour.

InsertNewMicroflowObject aligns the requested location and asks this.Container.FindCollectionAt for the collection under that point. It then builds the object with a constructor that takes the collection and the location. It computes an outline from the aligned location and DefaultSize, and adds the object to the collection. FindCollectionAt is gaining a second parameter, probably an object to exclude during the hit test. That matters for moves and drags, where the object being moved could otherwise be found as its own target. Inserting a brand-new object has nothing to exclude, so I pass null here rather than add an overload.

An explicit null keeps every caller of FindCollectionAt visibly deciding what to exclude. I still need to check the other callers, update the method signature, and make sure null is handled as "exclude nothing". A test should confirm that inserting into a nested container still lands in the innermost collection at that location.